JMatWaitCalculation and JMatWaitResultsSaved can declare a JMatPro output file finished while it is still being written. The "time since last size change" never restarts when the size changes, so a file that keeps growing can pass the settle check too early. The wait should end only after the file has been large enough and its size has stayed unchanged for the configured settle time. Otherwise downstream code reads partial results.

In both polling loops, when a poll sees a new file size the code logs it with the current change time (calcChangeElapsed or resultsChangeElapsed) and updates oldCalcFileSize or oldXmlFileSize. It never sets the elapsed counter back to zero. Completion needs the size above JMatCompletionDetectionSize or JMatResultsSavedDetectionSize and the elapsed value above JMatBeforeSaveSleepTimeSeconds or JMatBeforeResultsSavedSleepTimeSeconds. So time that builds up before the file even exists, or across many small appends, counts toward the settle time. A file that grows steadily can pass as soon as it crosses the size threshold. The fix is to reset the counter to zero inside the size-changed branch, in both methods. I'd rather not change the completion condition itself, because the size threshold and logging stay as they are and only the meaning of "since last change" becomes correct. I still need to check how the counter is advanced elsewhere in each loop and confirm nothing else relies on it building up.

The test should run both waits on background tasks with short settle times. It first waits longer than the settle time before either file appears. Then it appends to both files for a while and asserts that neither wait has returned during the growth. Finally both waits should return true once the appends stop.